The business classes in the HRM layer are cluttered with repeated downcasts: every use of the main context object is written as ((GARRERIAMainBase)GARRERIAMain) before reaching UserInfo, GetCmbValue, FieldManager, IdManager, DbMain or BuildParameterName. This is noisy and hard to read, and it repeats a type assumption at every call site. The time-keeping filter code and the other business modules should reach these members directly through GARRERIAMain, with no change in the filters built, the SQL produced or the values read. That gives cleaner, more maintainable code across the modules.

Right now the time-keeping class builds a filter string piece by piece. For a manager (UserTypes.M) it adds an equality on HR_Employee.LINE_MANAGER against the current user's EmployeeId. In the admin branch and in the later search block it ANDs in equalities on ORGANIZATION_STRUCTURE_ID, POSITION_ID, Job_Tran.STATUS and GROUP_POSITION_ID. Each of those values comes from GetCmbValue with a control id: "Organization_cmb", PositionControlId.Position_cmb, JobTrans.StatusControlId, LogControl.GroupPosition. Every one of these calls first casts GARRERIAMain to GARRERIAMainBase. The cast is the only thing that makes UserInfo and GetCmbValue reachable.

The cause is the declared type of GARRERIAMain on the shared business base. Its static type evidently lacks those members, so every module pays for it at each call. The other modules show the same pattern with FieldManager.GetFieldInfo in LoadFields, IdManager.GetStringValue, BuildParameterName, DbMain.GetSqlStringCommand and AddInParameter. So the fix belongs where GARRERIAMain is declared: it should expose the GARRERIAMainBase members directly. Most likely that means typing the property as GARRERIAMainBase, or as an abstraction that carries these members. I still need to check that declaration and see what assigns to it.

I prefer that over the other route the code hints at. That route would be a local variable, or a private helper property in each class holding the cast result. It would tidy one file but leave the type assumption duplicated in every class. It would also keep a runtime cast that can fail if something other than a GARRERIAMainBase is ever assigned. Fixing the declaration removes the cast everywhere at once and moves the failure to compile time. After that, the call sites simply drop the cast and keep their arguments exactly as they are.

There are some edge cases to check. If any code assigns GARRERIAMain an object that is not a GARRERIAMainBase, it will stop compiling. That is the useful outcome, but I need to find those spots. If some caller relies on a member that exists only on the old declared type and not on GARRERIAMainBase, it breaks too. Forms like ((GARRERIAMainBase)this.GARRERIAMain) in the MES module need the same treatment. A leftover cast would still compile, since it becomes an identity cast, so a project-wide search for the old pattern is the way to be sure none remain. The nesting in the time-keeping methods stays the same. This covers the switch on user type, the null-or-empty checks on Position_Id_Search, Status, Group_Position_Id and ListPrKey, and the branch that calls GetCmbValue for Status.

Besides this file, the same cleanup has to go through every module that uses the cast pattern. Office management builds its Job_Tran query with parameters. Assets manager and MES have LoadFields methods. Other files probably follow too. They need not all change together with the declaration, since a leftover cast still compiles and the build does not break partway.

Tests should show that nothing observable moves. For a manager user, the generated condition should still contain the LINE_MANAGER equality with that user's EmployeeId. For an admin, supplying organization, position, status and group position selections should still yield the same AND-joined equalities with the combo values. In office management, the built SQL and its Employee_Id and Organization_Id parameter values should match what they were before. A LoadFields check should confirm that FieldCollection still gets the same fields, with the same DbTypes, in the same order.